On Android, a Forms WebView drawn by our auto-height renderer sizes itself to the page but never raises the element's Navigated event. Anything waiting on Navigated, such as the terms page, probably misbehaves. Pages should still size to their content and also report navigation completing.

The renderer enables JavaScript and installs WebviewAutoHeight as the WebViewClient so that the Forms view takes the page height once loading finishes. WebviewAutoHeight derives from the plain Android WebViewClient, so installing it replaces the client Forms would normally use. Forms raises Navigated from its own client's OnPageFinished, so with our client in place that event never fires. I could raise Navigated by hand from our OnPageFinished, but that would copy Forms' bookkeeping, such as the navigation result and the back and forward state, and it could drift between Forms versions.

Instead I make WebviewAutoHeight derive from FormsWebViewClient. Its constructor needs the renderer, so the renderer passes `this` along with e.NewElement. Our OnPageFinished still sets the height first and calls the base method last, so Navigated handlers see a view that is already sized. Other overrides in the class need a look to confirm they still call base where Forms depends on it. A test should load a web page tile, check that its content shows and Navigated fires, and check that Back returns to Home.